The method that loads an organization structure names its local variables `r_orgstr1` and `r_orgstr2`, the same as the table classes. In the same method those names are also used to reach static members such as `DefinitionTable_Base_Static` and `Col_ID`. This makes the code hard to read and fragile as the table classes grow. The locals should get names that no longer clash, with behaviour unchanged.

The method builds a filter and parameters through static members of `r_orgstr1` and `r_orgstr2`. It calls `ModelDataTable.SelectSingle` for each and returns an `OrganizationStructure` with `R_OrgStr1` and `R_OrgStr2` set. The results go into locals spelled exactly like their types. So inside that block the same identifier means either the class or the variable, depending on context. C# only tolerates this through its special same-name rule for member access. A reader cannot tell at a glance which one `r_orgstr1.Col_ID` refers to. The table classes, `r_orgstr1` and `r_orgstr2` among them, are being made partial so more members can live in other files. The more members these types get, the more likely such a lookup becomes surprising or ambiguous. Renaming the locals removes the overlap for good.

I'm renaming only the two locals to `orgstr1` and `orgstr2` and updating the object initializer that uses them. The filter, the parameters, the queries and the returned properties stay the same. Qualifying each static access with its namespace would also work, but it is noisier and leaves the shadowing in place. A rename keeps the fix local. The method should behave identically. If it has a test, the test only needs to confirm that both parts of the structure are still filled from the same lookups. Other places that use the same naming pattern probably deserve a look.